Converting a Graph event into a reservation builds its body text into a local that is never used. If the event comes back without a body, that pointless read could probably make the conversion fail. The exception logging also carries a needless temporary. Both should be tidied.

In the method that builds `newReserva` from `eventSharon`, the code sets `Observaciones` from the subject and `idRepeticion` to 0. It then reads `eventSharon.Body.Content.ToString()` into `cont`, which nothing uses. Besides being dead code, this dereferences `Body` and `Content`. If either is null, probably for events fetched without the body, it throws a null reference exception for no purpose. The right fix is to delete the line. Guarding it with null checks would keep dead code alive. The reservation built afterwards stays the same.

The catch block that logs per `nombreSala` copies `e.StackTrace` into `st` only to append it. I pass `e.StackTrace` straight to `AppendLog`, so the log output stays identical and the inner-exception logging is left alone. A useful test converts an event whose `Body` is null and checks that a reservation comes back with the subject in `Observaciones`.